When this object lets go of its items and groups collections, it still stays subscribed to their collection-change notifications. Later changes to those old collections keep reaching it, and the subscription keeps it alive longer than it should be. Releasing the collections should fully disconnect it from them.

The cleanup path runs over `_items` and `_groups` and calls `UnhookItem` on each element. That detaches the per-item handlers. It never detaches the handler on the collection itself. Wherever `OnSourceChanged` is attached to a source that implements `INotifyCollectionChanged` (probably the setters or the constructor, which I still need to check), the subscription survives cleanup. The old source then holds a reference to this object and keeps pushing add and remove events into `OnSourceChanged` after we have moved on.

I'll do a pattern-matched `is INotifyCollectionChanged` check on each collection and unsubscribe `OnSourceChanged` before looping over the items. This mirrors how the subscription was probably made. It also quietly covers plain enumerables that never raise the event. Removing a handler that was never added is harmless, so a double cleanup stays safe. I also need to confirm that `_groups` is subscribed with `OnSourceChanged` and not some other handler.

A test should replace the source with an observable collection, then change the old one. It should check that no rebuild or event happens. If practical, it should also check that a weak reference to the object can be collected.